The UI test helper's teardown leaves windows and timers behind. When a test closes the open forms, a child window closing can restart Form1's polling. Timers that keep ticking after dispose then leak into later tests. Teardown needs to leave nothing running, so the new live-window tests stay independent of one another.

Dispose stops the responder, then walks Application.OpenForms in the order the forms were opened. For each form it closes the COM port of the form's _Protocol if there is one, and probably closes the form after that. The new live tests open child windows such as Form5, Form6 and Form7 from Form1. Form1 disables its CommunicatieTimer while a child is open and re-enables it when the child closes. Closing Form1 first and the child afterwards can therefore restart the poll on a form that is already gone. A System.Windows.Forms.Timer that is not registered as a component is not stopped by Dispose and keeps ticking.

I will walk the forms in reverse so that the last shown form closes first. I will also stop every private instance Timer field on each form through reflection before its port is closed. Reflection avoids naming each form's timers one by one. A field whose value is null would throw, so that case still needs a look. A test should show that consecutive tests do not see stray polls.